The generated wrapper for type 10467 (and many sibling wrappers) resolves the metadata lookup through an unqualified `Main` and a whole-namespace import of `NetScriptFramework.GameInfo`. These names can become ambiguous or bind to the wrong thing. `TypeInfos` should always use the framework's own `Main.GameInfo` lookup with the same type ids.

Right now the file imports the whole `NetScriptFramework.GameInfo` namespace just to name `GameTypeInstanceInfo`. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(10467)` and relies on C# walking out from `NetScriptFramework.SkyrimSE.Implementations` until it reaches `NetScriptFramework.Main`. If anything named `Main`, or anything clashing with the imported names, sits in a nearer namespace or arrives through a using directive, the call binds wrongly or stops compiling. Renaming whatever clashes would touch code other callers probably depend on. Fully qualifying the reference fixes it locally and in every generated wrapper the same way.

So I write `NetScriptFramework.Main.GameInfo` and replace the namespace import with a single alias for `GameTypeInstanceInfo`. The short return type still reads cleanly without pulling in the rest of that namespace. Sibling wrappers already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified, and the remaining wrappers need the same edit. Behaviour must not change. Each wrapper keeps its id, here 10467, and `Cast` is untouched. A test should confirm the project builds and that `TypeInfos` returns the same list for these ids as before.